The supplier edit form keeps the supplier being edited in a field whose name says nothing about what it holds. That field runs through the whole save flow, the contact and bank-account lists, the discount tiers, the statistics button and the validation and default company/warehouse helpers. Anyone reading or changing this code has to work out again each time what the field is. I want it to carry a name that plainly identifies it as the supplier object being edited. Comments that mention it should match, and the form's behaviour must not change.

The form holds its working supplier in gEWmfv4vbE2, and the name is unclear. Saving starts with the fulfilment settings, which run only when IstCylatroFulfillment is set. It then reloads the stored supplier by kLieferant, so the dropshipping prompts and the purchase-list lock compare the edited values against the database. After that it updates or inserts the supplier, and finally ties the discount tiers, contacts, bank accounts and delivery countries to its key. The contact and bank-account add/remove handlers, the discount-tier editing, the statistics button, the validation method and IstStandardFirma/IstStandardLager all read or write the same field. So the name turns up on nearly every meaningful line of the form.

The cause is simply the name. Nothing in the logic is wrong, but a reader cannot easily tell the edited supplier (the field) from the freshly loaded gespeicherterLieferant. The save method depends on exactly that difference. A name like nativeLief makes the two roles easy to tell apart.

I could leave the field alone and add a well-named property that wraps it, or pull it into a local variable at the top of each handler. Both would leave the confusing name in the declaration and add indirection with no benefit. A straight rename of the field and every use of it across the partial class is the smallest change that actually fixes readability. I'll keep it to this one identifier. Other unclear members such as qSfmfbkH8IE, HHxmntHYfaF, FFEmnTmeCTi and the control fields also deserve names, but mixing those in would make this change harder to check for zero behaviour change.

The rename has to reach every partial file of the form. That covers the save and event-handler file, the file with IstStandardFirma and IstStandardLager, and the validation method. It also covers wherever the field is declared and first assigned, which is probably the constructor or load code, and I still need to look there. Comments matter too. The save method has a comment saying the child-row loop runs after insert/update so the field's kLieferant holds the key. The validation summary says each value is written into the field once its own check passes. Both name the field and must follow it. Before renaming I should also confirm that no existing member, local or parameter is already called nativeLief, and search for any string-based lookup of the old name, for example in designer data or reflection.

Since nothing but the identifier changes, the edge cases are the existing ones, and they should behave exactly as before. A new supplier still gets nLetzteBestellUeberCYLATRO set from the max-key query before insertInDB. Declining the bulk dropshipping deactivation still sets nDropshipping back to 1. The purchase list is still cleared only for an existing supplier going from unlocked to locked. Discount tiers with fAb or fRabatt at zero are still skipped. Removed contacts and bank accounts are still queued for deletion only when FilledFromDB.

For tests, the first gate is a clean build, which proves no stale reference is left. Beyond that I'd pin the save path. Saving a new supplier should insert it and give contacts, bank accounts, tiers and delivery countries the new key. Saving an existing one should update it. The dropshipping decline should revert the flag. Editing discount tiers should always leave exactly one empty trailing row. Validation failing midway should still leave earlier fields written.